The managed brush code can't yet stand up its own native objects. A MiplBrushController should be constructible from a width and height so it builds its brush setting, layer and controller, and it should be able to return the controller's full mask. Without this the brush feature can't be used from managed code.

BrushSettingHandle can only be created empty. Its pPtr is filled in somewhere else, so code that allocates a BrushSettingSharedPtr through Module1.@new and CreateBrushSetting has no way to wrap the result. I'm giving it a constructor that takes the BrushSettingSharedPtr*, chains to the default constructor so the _gcPressure reset still runs, and sets both pPtr and the SafeHandle handle. Setting handle matters because an unset handle leaves the SafeHandle invalid, and then ReleaseHandle would probably never free the shared pointer. op_MemberSelection currently calls GetBrushSettingFromPtr through a BrushSettingPtrBase cast. I'm switching it to ReadBrushSetting through an IBrushHolder*, so it matches the holder-reader calls several of the other handles move to. GC.KeepAlive stays in place.

The same constructor goes on the mask, controller, layer and histogram handles, and MiplBrushController gets its native constructor, GetFullMask and ReleaseNativeResources. A test should build a controller, read the setting through op_MemberSelection, and dispose everything without faults. It should also check that GetFullMask returns null when the controller holds no mask.